The tutorial code in the Tutorial namespace is hard to read because of throwaway names. A constant counter is used to index the next step. A parent transform is called "prnt". A loop over buttons names its variable "go". These names hide what the code does and slow down anyone maintaining the step and highlighting logic. The wanted outcome is clearer names with no change in behaviour.

When the code looks up the next step, it declares an int `i` set to 1 and never changes it, then reads `currentTutorial.steps[stepIndex + i]`. The variable adds nothing, so indexing with `stepIndex + 1` directly says the same thing more plainly. Two methods hold a parent in a local named `prnt`. One is a Transform whose Block component is toggled with `value`, and the other is a GameObject compared against `lastBlockPlaced.gameObject` for "Param" tags. Renaming both to `parent` is the obvious fix. In the ghost setup, the foreach over `Button[] btns` calls its element `go` even though it is a Button, so `btn` fits better. I am not adding helpers or restructuring. Other files in this cleanup get the same kind of renames, and this file should stay that minimal.

I need to check that `parent` does not shadow anything in those method scopes, such as a field or another local, because C# would reject a clash with an enclosing local. The bounds check before the `stepIndex + 1` access stays as it is. The call after the button loop refers to `lastGhost`, not to any outer `go`. There is no logic to test. The tutorial flow should behave exactly as before: the next-step lookup, enabling and disabling blocks, "Param" parent matching, and hiding buttons on the ghost.